The BeldeVik device model sources in ZenbeFen.Components carry long lists of using directives, and many of them import namespaces that the code never draws on. Examples include data traversal services, data object rule and condition namespaces, factories, exception namespaces and various helper namespaces. The clutter hides which parts of the BrinoLin framework each file actually depends on. It also produces unused-using warnings and makes reviews noisier. Each file should import only what it uses, and it should build and behave exactly as it does today.

The file opens with a block of global::-qualified usings. Besides the ones the code plausibly needs (BasicDataTypes, Extension.DataTypes, the EDDDataTypes namespaces, Frameworks.DataObjects, EDDDataObjects and its DataObjects, the DeviceApplicationModuleBuilder interfaces, Infrastructure.Localization and System), it pulls in fourteen more. These include BasicDataTypes.BasicDataTypes, Extension.DataTypes.Exceptions, the ConditionFactories and DataObjectFactories namespaces, the DataObjectRules Action, Evaluation, Property and Condition namespaces, EDDDataObjects.Factories, DeviceApplicationModuleCommon and Services.DataTraversal. They look like leftovers from a copied template. The sibling BeldeVik files have the same problem with their own sets of imports, so I am cleaning them up together rather than piecemeal.

I am deleting the directives instead of suppressing the warning or moving to global usings. Suppression hides real dependencies. A project-wide global using would widen the import surface rather than narrow it. Deleting is purely a compile-time change, yet runtime behaviour can still shift if a call binds differently.

The risk is subtle. Removing a namespace can change overload resolution, extension method lookup, or which type a simple name binds to, if two imported namespaces define the same name. I need to check that no extension methods the file calls come from the dropped namespaces. Anything in a removed namespace that the code really uses should fail the build and be obvious. A silent rebind is less obvious. The acceptance check is a clean build with no new errors and no unused-using warnings left for these files. The existing tests for the BeldeVik model should pass unchanged. No new test is needed beyond that.